The pharmacy group picker has three faults. Looking up a group by name finds nothing for groups that were only added to the list rather than set as a whole. In single-choice mode, checking an entry from code (for example, preselecting "Süd") keeps whichever row happens to be selected instead of the entry being checked. And the "select all" box fires the per-item check logic for every row. Lookups and selections should follow what the list actually contains and what was actually checked.

Right now `getApothekenGruppeByName` walks the `apothekengruppen` array, which only `setApothekengruppen` fills. Anything that arrives through `addApothekengruppe` or `addRangeApothekengruppen` is missing from it. The check list itself is the one place every entry ends up, so I search `cbApothekengruppenListe.Items` and cast each `CheckedListBoxItem.Value` to `Apothekengruppe`. Keeping the array in sync from the add methods is another option, but it would leave two sources of truth. A test should add "Ost" and "West" only through `addRangeApothekengruppen`, find "West" by name with the right `ApoGrNr`, and get null for "Nord".

In the single-choice branch of the item-check handler, the index to keep checked comes from `SelectedIndex`. That is only correct when the user clicks a row. When code sets a check state, the selection can point at another row, so the wrong entry survives the reset to unchecked. The event's own `e.Index` is the entry whose state is changing, so I use that, and the comment should say so. A test in single mode should call `setApothekengruppenChecked` with "Süd" after another entry was checked and expect only "Süd". Finally, `doRefreshAlleAusgewaehlt` sets every row's state, and each change runs the handler again. I wrap that bulk change in `isChanging = true` / `false`, the same guard the single-choice path already uses. The handler probably skips its work while the flag is set, but I still need to confirm where it checks the flag.